When a listing in this DAO is called with no filter, it behaves differently from a filtered call. It appends the ordering text raw, with no "order by" keyword. It also skips the row limit and reads the whole table. Callers that pass something like "id desc" together with a row count should get the same ordered, limited result whether or not a filter is given.

Today, when filtro is null or empty, the method formats consulta with the database name and then appends three spaces and ordenacao as given. It runs the resulting string with no limit. The comment there admits that the caller's text must form a complete clause on its own and that every row is read. The filtered branch instead adds "order by" before ordenacao and " limit " plus qtdeRegistro. So the same ordenacao value, for example "id desc", produces broken SQL or an unbounded read depending only on whether a filter was supplied. The fix is to make the empty-filter branch build "order by " + ordenacao and pass the command with the same limit suffix. The old comments then need rewording, since they describe the limit as applying only to the filtered branch.

Any caller that currently passes a full "order by ..." clause on the no-filter path would now get a doubled keyword. I should probably check the callers. The other DAO with the same split branch needs the identical fix. An empty ordenacao would still yield a dangling "order by"; that is as true now as on the filtered path. A test should call the listing with a null filter, "id desc" and qtdeRegistro 1, and expect exactly one row, the newest by id.